Each component reports exceptions thrown by user event handlers back to the engine through a differently named engine call. This component's handler-error paths should use the one engine method shared by every component. Behavior should stay the same and the wrappers should stay uniform.

Today each event wrapper here catches a handler exception and wraps it in an EngineException with code -1 and the message "External application error: " plus the original text. For the ordinary events, it raises OnError first when a subscriber exists, then hands the exception to the engine with obj.ThrowException. The OnError wrapper skips re-raising OnError to avoid a loop. The sibling components do the same thing through RaiseException, FireException, SetEventError or J, so the engine entry point is spelled five ways. I am moving everything to ReportError rather than keeping per-component aliases, because a single name is what lets the shared engine drop the variants.

Only the call changes. The wrapping, the code -1, the OnError guard and the accept[0] copy-back stay as they are. The comment near the accept copy-back still names ThrowException and describes what happens when it throws, so it probably needs a look against ReportError's actual behavior. A test should make each handler throw and confirm three things: the engine receives code -1 with the prefixed message, OnError fires once for non-error events, and it does not fire again when OnError itself throws.